PositionData can be built with a target position, but attaching it to an object does nothing: the object never moves. It should glide the owner's local position from wherever it currently sits to the target over the configured duration, like the other tweens that now animate their owners.

Right now PositionData only has a constructor that stores target and a pivot. It overrides none of the AnimationBase hooks the other tweens now use, so it reports no duration of its own and never touches its owner. I'll follow the same pattern. In Begin I record the owner's transform.localPosition as the start. GetDuration returns the duration field. Apply interpolates linearly from start to target by progress and writes the result back to localPosition.

I capture the start in Begin, not in the constructor, because the owner may move between construction and Begin. I write transform.localPosition directly, not JObject.SetPosition like the placement tweens, because target is a plain Vector3 local position, not a layout Vector4. Pivot stays unused here; how it is meant to apply probably still needs a look. A test should check that progress 0 leaves the owner where it was, 1 puts it on target, and 0.5 puts it midway.